Running the game in the Unity editor hits errors wherever the Komunikacija component calls into the Android activity, for example when it passes "RazneFunkcije" arguments or native-ad interstitial paths, because those Java calls only work on a device. This blocks testing in the editor. The method that looks up an installed application also leaves Java object handles open. Counting saved playerInfo files gives wrong results when the count runs more than once. These calls should be skipped in the editor, the handles released, and the count made correct on every call.

Two places in this class open `AndroidJavaClass("com.unity3d.player.UnityPlayer")` and call a method on `currentActivity` with no platform guard. One calls `RazneFunkcije` with `arg` and the `jezik` preference. The other calls `PodesiPutanjeZaNativeAdInterstitial` after writing the PNGs. In the editor there is no Android activity, so these calls fail. I plan to wrap both blocks in `#if UNITY_EDITOR` / `#elif UNITY_ANDROID` / `#endif`. The editor branch stays empty, so the call is skipped there, and on Android it compiles as it does today. On other build targets the block also drops out. That is fine, since these calls only make sense on Android. Checking `Application.platform` at runtime would still compile the Java interop into every target, so preprocessor guards fit better. The file writes before the second block still run on every platform.

In the method that uses `unityPlayer`, `currentActivity`, `packageManager` and `aplikacija` inside a try/catch, those objects are never disposed. I'll add a `finally` that disposes them. `aplikacija` gets a null check because the lookup probably fails before it is assigned. The others are disposed without a check, so I need to make sure they are assigned before the `try`. Otherwise the `finally` could itself throw.

`ProveriBrojSnimljenihFajlova` uses `brojFajlova` and `brojNadjenih` as fields and never resets them. A second call starts from stale values. Resetting them to 1 and 0 at the top fixes this. A test should call it twice with the same set of files on disk and get the same counts both times. It should also confirm that play mode in the editor no longer reaches the Android calls.